The simulated bike power sensor has a "Sensor Type" option under Configuration that switches the crank torque page between per-crank-event and per-time-interval updates. The time-based mode is to be withdrawn. The sensor should always report crank torque per crank event, and nothing should be left running in the background to support a mode that can no longer be selected. The property grid should stop offering the choice, so users cannot set up a configuration the simulator no longer supports. Pedal data and the other pages should behave as they do now.

Today the sensor keeps a `sensorType` field exposed as the `SensorType` property, shown as "Sensor Type" in the Configuration category. On each transmit tick it takes the pedal results from `pedalSimulatorEngine.Next(period)`. If `SensorType` is `TimeBased`, it also asks `crankTorqueSimulatorEngine` for the next period and calls `UpdateTimeBasedDataContent`. Otherwise it calls `UpdateEventBasedDataContent` with the pedal results only. `TurnOn` and `TurnOff` start and stop both engines, so the crank torque engine runs even when nobody uses the time-based path.

To make event-based the only mode, I am removing the property and its backing field, so the designer no longer lists it. The tick becomes a single call to `UpdateEventBasedDataContent(pedalResults)`. I also stop starting and stopping `crankTorqueSimulatorEngine` in `TurnOn`/`TurnOff`. An engine that only fed the dropped branch should not keep ticking. I could keep the property and just hide it with `Browsable(false)`, but then code could still set the sensor to time-based, and that is exactly what this task is meant to stop. Removing it makes any remaining reference fail to compile, which points me to every place that needs a look.

The other things that may still refer to these need a look too: `UpdateTimeBasedDataContent`, the `crankTorqueSimulatorEngine` field and its construction, the `SensorType` enum, and any saved configuration or UI binding that sets `SensorType`. These may now be dead or broken, and the project-wide build will tell me which. The pending-send cancellation in `TurnOn` and the acknowledged-send handling after the update stay as they are.

The event-based update now carries the whole crank torque page. `AccumulatedCrankPeriod` is computed as `transmittedElapsedTime / crankRevEventCount`. When the interval is short enough, `crankRevEventCount` can truncate to zero, and that is the risky case. Before I finish, that path needs a careful look at what happens to the page counters. A test should run the sensor through TurnOff and TurnOn and check that the crank torque page still advances per event. It should also drive a cadence and tick period low enough that an interval produces no crank events, and pin down that this case does not throw and that the crank period and tick counters still add up correctly.